The mapping code that builds EDI XML elements casts every child sequence to System.Collections.IEnumerable before passing it to Core.CreateElement. That cast is redundant, makes long lines harder to read, and should go everywhere without changing the output.

Right now the TRN element is built by calling Core.CreateElement with a QName and a new MappingMapTo278_A1.seq32_join wrapping the current node from var7_filter_elements_nodename. That join object is explicitly cast to System.Collections.IEnumerable first. The same pattern shows up in other mapping classes for ST, BPR, NTE, HL, ACT, DTP, CUR, N1 and N2. Each of these call sites passes a seq*_join, seq*_seq_ or seq*_map object. Those are probably enumerable types already, so the cast does nothing the compiler wouldn't do on its own.

I'm dropping the cast at each call site rather than adding a typed overload of CreateElement. The conversion is implicit, and only the noise needs to go. One risk: if any seq class doesn't implement IEnumerable, or if CreateElement has overloads that become ambiguous without the cast, the build will fail. I still need to check that across all files. A test should confirm that the generated XML for TRN and the other segments is byte-identical to before.